The network link misbehaves when a connection is closed and reopened quickly. A read or write completion that belongs to the old socket can still arrive afterwards. When it does, it tears down the fresh connection and raises a spurious disconnect to the listener. Closing from the caller's thread and from a read callback at the same moment can also step on each other. And a listener that sends data as soon as it hears of a successful connect finds the link not yet ready. Late completions from a dead socket should be harmless, closing should be consistent under concurrency, and the link should be usable from within the connect notification.

Right now `CNetLink` keeps a single `m_TcpClient` field, and every callback reads it directly. `OnEndReadBytes` checks `IsValid()` and then calls `m_TcpClient.GetStream()` several times. On a zero-length read or an exception it calls `Close()` and notifies the listener. `OnEndWriteBytes` does the same after `EndWrite`. `Close()` copies the field to a local, which its comment says is because the read callback thread may close at the same time. It does nothing else to coordinate, so two threads can run the teardown together.

The core problem is that no read or write callback knows which connection it belongs to. Suppose the user closes and reconnects while a read is still pending. The old read then fails or returns zero, and `Close()` runs against whatever `m_TcpClient` is now, which is the new socket. The listener also gets a disconnect for a connection that is fine. Each repeated field read is also a chance for the field to become null between the check and the use.

My plan is to capture `m_TcpClient` into a local once at the top of each callback. I return early if it is null and use only that local from then on. To close, I call a helper that takes a lock, compares the field with the captured client, and closes only if they still match. It reports whether it closed, so the callback can skip the listener notification when the connection has already been replaced. I also put the body of `Close()` under the same lock object. The helper calls `Close()` while holding the lock, which is fine because C# `lock` is reentrant on the same thread. `IsValid()` alone can't do this job, since it says whether some client exists, not whether it is the one the callback started with. Passing the client through `AsyncState` would be another option, but the write path already uses `AsyncState` for the `MemoryStream` it disposes, so I keep the two callbacks consistent and capture the field instead.

The connect path has a separate ordering bug. `OnEndConnect`-style handling tells the listener about success before assigning `m_TcpClient` and calling `EndConnect`. A listener that sends right away sees no client. I move the assignment and `EndConnect` ahead of the listener call. The later `BeginRead` then uses the local `client` rather than the field, in case the listener closes the link during its notification.

On edge cases: the listener notification stays outside the lock, so a listener that calls back into `Close()` or reconnects won't block on this lock. The `m_beforeClose` check in the read callback still reads the field. Only the stream comes from the local. In the write callback, if the client is already gone, I return early. I should check whether the memory stream disposal there still matters when that happens. Other callers that touch `m_TcpClient`, such as the send path and `IsValid()`, still need a look to see whether they should share the lock.

A test should open a link, start a read, close and reconnect, and then force the old read to complete with zero bytes or an error. The new connection must stay open, and no disconnect may reach the listener. A second test should have the listener send inside its connect-success callback and confirm the data goes out. A third should call `Close()` from the user thread while a read fails at the same time, and check that teardown happens once and nothing throws.